The raid menu's speed-gauge timing writes the constant numerator as a cast integer, `(float)1 / speed_weight`, in both branches. Readers have to stop and check whether integer division is in play. The code should say plainly that this is float math, with timing behaviour kept exactly as it is.

In RaidMenu_Main, when one team is faster, speed_weight is the ratio of the faster team's speed to the slower team's, each cast to float. speed_gauge_time is then the reciprocal of that ratio, floored at 0.1f. The existing comment says a zero divisor gives infinity, and the 0.1 floor clamps it. The reciprocal is written as `(float)1 / speed_weight`. It already evaluates in float, so there is no bug. The cast on a literal is just noise that looks like a guard against integer division. Writing `1f` states the intent directly, and the result stays bit-identical.

I'm leaving the rest alone: the two mirrored branches, the comparison, and the clamp. Folding them together would change the structure beyond a cleanup. A test should pin the outputs. For equal-ratio inputs, a speed ratio of 2 gives 0.5, a very large ratio clamps to 0.1, and the zero-speed path still lands on 0.1. These are the same values the current code produces.